The department combo filler and the system-code combo filler each repeat the same logic for running a query and loading "ID:Name" entries into a ComboBox before selecting a default. I want both to use one shared path, so list behaviour stays consistent and fixes only need to happen once.

Right now Set_Combo部門CD and Set_CodeCombo each build a query, allocate a 500-by-3 string buffer, call m_objDB.SQL_Select into it, clear the combo, add each row as buf[i,0] + ":" + buf[i,1], and finish with Set_ComboValue on the default. Only the SQL differs. I'll keep the per-method SQL building, including the optional BUMON_KUBUN filter when m_iKUBUN is not 0 and the getInt conversion of m_sCODE_ID, and pass the query and default to Set_IDCombo. I chose that over a shared buffer-loading step because the clear, fill and select sequence belongs in one place.

Set_IDCombo has to behave the same way. It should clear the combo even when there are no rows, keep the "ID:Name" format and the query order, and apply the default through the same matching. The 500-row buffer is a real limit in the current methods, so I need to check how the helper sizes its buffer. Other hand-written fillers in the project probably follow the same pattern and deserve a look. Tests should check item text and order, the KUBUN 0 and non-zero cases, an empty result, and default selection.